LoadManager's scene loads are ambiguous about which SceneManager they mean, probably because another type of that name is now visible. Every load, async or immediate, by name or index, should reliably go to Unity's scene manager so fades, back navigation and level starts land in the right scene.

LoadManager loads scenes in four places. The two LoadSceneAndWait overloads call SceneManager.LoadSceneAsync, keep the operation in async, yield on it, and then clear isLoading. The two LoadSceneImmediately overloads call SceneManager.LoadScene and clear isLoading straight away. All four use the bare name SceneManager. My guess is that it now collides with, or is shadowed by, another type of the same name somewhere in the project. That either breaks the build or, worse, sends the call somewhere other than UnityEngine.SceneManagement.

I will write out the full UnityEngine.SceneManagement.SceneManager at each of the four call sites. A using alias at the top of the file would also work, and so would renaming the other type, but the full name at the call site is unambiguous whatever usings the file ends up with, and it touches nothing outside this class. The rest stays as it is: isLoading is still cleared only after the async load finishes, and right after the call in the immediate path. I still need to check that no other file calls the bare SceneManager in the same way.

Tests should check three things:
- StartLoad fades out first and then lands in the requested scene.
- Loads requested during the fade are ignored.
- Escape goes from a level to the progress screen and then to the title scene, by name and by index.